The character detail journey test never opens the stat (ability) popup, so a wrong value there would go unnoticed. It should open that popup before buying, check that the first character's attack minimum reads the expected value, and close it.

Today the test enters the lobby, opens the character list, and picks the first item. It waits for the detail's purchase button, then buys. The stat popup behind Button_CharacterAbility on the detail's Stat part is never pressed, so the ability screen that players check before buying has no coverage. Other journey tests are gaining checks like this too, for the collection tab, the profile record and the dictionary popup. This one fills the same gap for the detail screen.

I'll add the steps just after the wait for Button_Purchase, while the detail is fully shown. The test presses the ability button and asserts that UIL_CharacterDetail_Stat_Popup/Attack/Label_MinValue reads "14". Then it presses the popup's Button_Close. Closing before the purchase matters, because a popup left open could block the later presses. The test pins down one concrete attack number rather than just checking that the label exists. That way it catches a wrong stat binding or wrong formatting.